Projectiles in this skill player never aim at the bone they should hit. Whatever hitBone the skill data names, the flight ends at the old height, which is 0 at first. Chest, head and ground targets should each end at their own height, so hits look right.

The setup computes speedX and speedZ from the distances and duration and takes startHeight from the weapon's position. It then picks endHeight by calling `_data.hitBone.Equals` with the strings "Chest", "Head" and "Ground". The skill data probably stores hitBone as a numeric code now, not a name. If so, these calls still compile through the object overload of Equals, but they can never be true. No branch runs, and endHeight keeps its previous value, 0 on first use. The intended mapping seems to be Chest 1, Head 2, Ground 3. I'll check the data definition and the skill tables to confirm those codes.

The fix is to compare hitBone directly with 1, 2 and 3, keeping the same heights of 0.5, 1 and 0. Any other value still leaves endHeight as it was. I'll update the comment so the codes sit next to their bone names. Nothing else needs to change if the data field is already an integer.

A test should set hitBone to 1, 2 and 3 and check that endHeight is 0.5, 1 and 0. It should also check that an unknown value leaves the prior endHeight unchanged.